Each editor test class has its own private copies of the same small UI helpers: one that casts an editor form, shows it and lets it settle, one that finds a list-view row by its text, and one that selects rows by text. The copies differ slightly in name and signature (Open, Show<T>, Row, Item, Select, SelectUser), so the same step reads differently from file to file, and any fix has to be made in each copy. The tests should all use one shared version of these steps. Test behaviour must not change.

In this agent test class, two private helpers sit in the Helpers region. Open takes a frmEditor, casts it to Form, calls Show, pumps Application.DoEvents once and returns the form. Row walks a ListView's Items and returns the first item whose Text equals the given id, or null. Every test here opens frmAgentDatasources or frmAgentActivities through Open, and some check rows in lvCurrent and lvPast through Row. The asserts depend on that null result, for example after btnStop removes an activity.

The other test classes have the same helpers under other names. The equivalence-map tests have an Open that takes the CEServer and returns frmEquivMap, an Item that does what Row does, and a Select over a ListView. The data-source tests have an Open and a Select that takes the form and an id. The security tests have a generic Show<T> and a SelectUser. All of these duplicate each other, and the shared Dialogs helper class, which already holds Find, Press and Click, is the natural home for them.

I'll give Dialogs three static members: Show<T> (cast the object to T, show it, DoEvents, return it), Item(ListView, text) with the same first-match-or-null behaviour as Row, and Select(ListView, text). I make Show generic so a test can get back the concrete type it needs, frmEquivMap or frmDatasources, and this class just asks for Form. It takes object rather than frmEditor, which probably fits CEServer properties of different declared types. I keep the "show, then one DoEvents" order exactly, because handlers that fill lists on Load or Shown have to have run before the first Find or assert.

Another option is a shared base class for the tests with protected helpers. But Dialogs is already the shared vocabulary and is already used statically everywhere, so adding there avoids a class hierarchy. Select takes a ListView and not a form plus a control name. That means call sites that used to select by form name the list explicitly, for example lvDatasources in the data-source tests. This makes the tests longer but clearer, and it fits how Find is already used.

In this file the change is mechanical. Each Open(...) call becomes Dialogs.Show<Form>(...) and each Row(...) becomes Dialogs.Item(...), and both private helpers go away. SelectRows stays local, because it takes a form and a view name plus several ids and returns the ListView, and Dialogs.Item is already called on its result. I keep Item's null-on-miss result instead of throwing, so that Assert.Null on a stopped activity still holds. Matching stays on item Text only, the first column, as before. The other callers need the same switch: the equivalence-map Open loses its CEServer shortcut and the caller passes frmEquivMap, and the security class drops Show<T> and SelectUser. SelectUser has selection side effects that are probably used further down, so I still need to check what replaces it there.

No new test is needed beyond the existing suites, which exercise every helper path. What has to stay pinned down is that a shown form has processed its pending messages before Find runs, that Item returns null for a missing id so the post-stop asserts still pass, and that Select leaves exactly the matching item selected. I should check that the new Select clears the other items the way SelectUser's assignment did, since the rename and key-ordinal tests read SelectedItems[0].